In LC12, a right-click undo on a seat whose last chip came from a group bet (R1..R3) goes through the JJ group-button component. It also leaves the seat's list of group parents out of step with its count. Later undos can then take the wrong group's chip back. Undo on LC12 seats should keep the group totals and parent history correct.

When a seat's last chip came from a group, ButtonLC12's undo decrements groupBetCount and reads parentName at the new index. If that entry is not "S", it looks up the group object as a GroupButtonJJ and adjusts its childBetValue by the row or column digit. LC12 groups should be their own component, GroupBtnLC, with the same row, childBetValue and ConnectButtons fields. That is what the controller, GameManager.clearbtnGLC and GameLC12 now expect, so the lookup has to ask for GroupBtnLC. The count also goes down while the entry stays in parentName. That list grows on every group bet and is read by index, so the stale entry lingers.

I'll remove parentName at groupBetCount right after the branch, covering "S" entries too. This matches what GroupBtnLC.Undo does from the group side. A test should place two different group chips on one seat and undo twice. Each step should decrement the right group's childBetValue, and parentName should end up empty.